The process agent guards its map of client PIDs to callback operation contexts with locks. It takes a lock on every read, on registration, in each relay loop, and in exit cleanup, all because a client's exit used to be handled on a thread-pool thread. Client exit work now runs on the agent thread, the same thread that runs the service calls. The locks now only add noise, and they hold a monitor across outgoing callbacks to clients. The map should be used without locking, and the comments should say why that is correct.

Right now `_listOfClientChannels` maps a client PID to the `OperationContext` captured in `RegisterProcess`. Every access is wrapped in `lock (_listOfClientChannels)`. That covers the `Add` at registration, the three relay loops (SyncData, ConfigPropertyChanged and TryExecStartupCmd) that iterate `Keys`, `GetClientChannel`, and `OnProcExited`. The summary comment justifies the locks by saying exit removal happens on a thread-pool thread. Some of these locks span loops that call back into every client, so a slow or blocked callback keeps the monitor held for the whole fan-out.

The reason for the locks has gone away. `ClientProcRepository` is moving to the same model. Its documentation now says the dictionary is used on the agent thread, and that the Exited handler, although raised on a thread-pool thread, hands its work to that thread. `OnProcExited` here is probably driven from that path, so it also runs on the agent thread. I want to confirm that its subscription really comes through the repository's marshalled handler and not from a separate `Process.Exited` hookup. If every mutation and read happens on one thread, the locks protect nothing. I could keep them as a safety net, but I prefer to be consistent with the repository. Locks that look necessary would suggest a concurrency that no longer exists, and they would keep the habit of holding a monitor across WCF callbacks. So I remove every `lock` on the map and trim the summary comment so it no longer claims thread-pool access.

The edge case I care about is enumeration. The relay loops iterate `_listOfClientChannels.Keys` and call `GetClientChannel` inside. Exit cleanup removes entries, and under the single-thread model that removal is queued behind the current call. It therefore cannot change the dictionary in the middle of a loop. `GetClientChannel` only reads the entry and skips clients whose channel is not Opened, so it does not mutate during iteration either. Registration and exit also no longer race: both run in order on the agent thread.

Tests should check three things. First, a client exit that arrives while a relay is in progress is processed after the relay ends, with no collection-modified exception. Second, after the exit handler runs, both the map and the repository no longer hold the PID, and later relays skip it. Third, registering a new client after another client has exited works as normal. If any path still touches the map from outside the agent thread, that path needs to be found and routed through the agent thread.